When a non-tutorial battle starts, the player gets the first turn as soon as the VS doors open. The enemy commander should move first, so the player opens the doors onto the enemy's turn and takes their own turn after it.

At the end of the transition coroutine, outside the tutorial branch, the code yields on turnMgr.BeginTurn(Team.BlueTeam). That starts the player's turn right away. The doc comment on the class also says the doors open on the player's first turn. The fix is to pass Team.YellowTeam there and update the comment to match. The tutorial path keeps its own flow through tutorialMgr, and I leave it alone. A deeper change inside TurnManager could do the same job, but the opening team is chosen here, so this is the one place that needs to change.

Other things move with this. A test that counts turns after a fight now expects an extra enemy turn, so { 0, 2, 1 } becomes { 0, 2, 2 }. A new test should enter a battle and check that the fight button is disabled while the enemy plays. It should then wait until the player can play and check that currentTurnCounts is { 0, 1, 1 }. Code that assumes Blue moves first, such as saved-battle resume, probably needs a look.